The helper's clear-data option (run quietly with -clearDataQuiet) should remove the installation's data file from the Bin folder. Today it builds the path with a lowercase "bin", which does not match how the build lays the folder out. It should target the real location, and a test should prove the file actually disappears rather than relying on a success message.

Today the clear-data branch reads the install root from the registry, adds a trailing backslash if one is missing, and appends "bin\NorleRio.Orion.Data.dll" before calling File.Delete. File.Delete does not fail when the file is missing, so a wrong path still lets the registry values be cleared and "Cleared successfully." be printed. The data file could stay in place without anyone noticing. The build puts the file under "Bin", so I match that spelling. That matters wherever path case counts, and it keeps the code consistent with the layout. I keep the lenient delete, because an already-missing file should not block clearing the registry.

The test builds a throwaway root under the temp path with Bin\NorleRio.Orion.Data.dll and points the "root" value under OrionKey in HKLM at it. It then runs -clearDataQuiet and checks three things: exit code 0, the success text, and that the file no longer exists. The last check is the one that counts. In a finally block I restore the previous "root" value, or delete it if there was none, remove any "data" value, and delete the temp folder. The test writes to HKLM, so it probably needs elevated rights.